In the SELVARO models, the private method validarObjeto takes its object argument under the one-letter name `e`. That name reads like an exception or event variable and hides what the argument is. It should be renamed to a descriptive name, and the method's behaviour must not change.

validarObjeto serializes whatever object it receives through LibrarySW.SerializacaoXml.Serializar, with a dynamic cast so that the right overload is chosen at runtime. It then loads the resulting XML into an XmlDocument and validates it against the schema at `path`. The argument is called `e`, which in C# usually means an exception or event args. Inside a try block that is confusing, because a catch clause could easily bring in its own `e` nearby. Other files in the same area are getting similar naming cleanups at the same time, such as replacing crs and crt with descriptive names.

I am renaming the parameter to `objeto`. I am also updating the XML doc param tag so the documentation stays in sync, and updating the one use inside the method. Because the method is private and the argument is positional, callers probably do not need to change, though a quick search for named-argument calls is worth doing. Nothing changes at runtime, so the existing validation tests should still pass as they are.